The business layer no longer builds against the current Unity dependency-injection package, whose types have moved out of the old Microsoft.Practices.Unity namespace. The users logic that lists, loads, saves, deletes and checks capabilities of users needs to compile again and keep resolving its unit of work from the shared container exactly as before. It also carries an import of a logging helper namespace it no longer uses, and its references to the user entity should point clearly at the data model's user type. The public behaviour of these methods must not change.

Today this class imports Microsoft.Practices.Unity so that UnityHelper.Container.Resolve<UnitOfWork>() works as a generic extension call. With the newer Unity package that namespace is gone and the extension methods live under Unity, so the import has to follow. The same swap is happening across the other business classes and the tests, so this file just matches them. The ELVATEC.Base.Helpers.LogHelper import is unused here, so I drop it rather than carry a dead reference.

The user entity is written as bare User in the sort delegate of Get, the foreach over users, GetById, Delete, Save, CheckCapability and the method near the raw SQL block. After the import change the simple name is probably no longer unambiguous among the namespaces this file pulls in, so I qualify it as Data.User. Inside namespace ELVATEC.BL, Data resolves to ELVATEC.Data, which is the entity the repositories already return, so the type does not change. I prefer qualifying each use over a using alias because the alias would hide which User is meant, and over dropping an import because telnorix.Base and the ELVATEC.Base namespaces are still needed for other members.

Signatures of GetById, Delete, Save and CheckCapability keep the same type, just spelled fully, so callers that pass an ELVATEC.Data.User still compile; callers elsewhere that name User may hit the same ambiguity and still need a look. The OrderBy delegate has to use the qualified type on both sides of the Func so it still matches the repository's Get parameter. The casts of usr_is_present to UserStatus and the resolving of UnitOfWork inside using blocks stay as they are.

For tests, the useful check is that the users list still comes back sorted as requested for the known column names and the default, and that GetById on an existing id returns the entity resolved through the container, which confirms the Unity registration still reaches this code after the package move.